When pushing other stock-in records to NCC, the write-back to rm_other_stockin_log never reaches the database. The NCC error message, return number and result status built up for each record are dropped. Both the failure path and the success path should persist them, and a failed write-back should not break the push.

Today the method builds SQL update statements in `ncclog`. On an NCC error it sets NccErrMsg and NccResult=3. On success it sets NccReturnNO, NccCgeneralhid, NccResult=2 and NccErrMsg. Nothing ever runs that string. The error branch returns `nccResult["message"]` right away, and the normal path falls through to `return null`, so the log table never records what NCC said. The fix is to run `ncclog` through `accessor` in both places. In the error branch that has to happen before the early return. On the normal path it goes after the loop, and only when `ncclog` is not empty, so an empty statement is never sent.

I wrap each call in try/catch and report failures through `Apewer.Logger.Write` rather than throw. The NCC push has already happened by then, and a failed log update should not change the caller's meaning of the return value: null means success, any string means the NCC error. A test should check that both the NccResult=3 and the NccResult=2 updates are persisted, and that a message containing single quotes still writes correctly.